Several parts of the UI still show fixed English text whatever language is chosen: the login dialog's title, field labels and buttons, the message box's OK button, the network page's IPv6 button, and the "Closed:" and "Read over" debug messages. In Chinese mode these break the otherwise localized interface. They should show Chinese or English to match the current language, like the rest of the tool.

Localized text lives in this class's dictionary. Each key maps to a two-element array holding the Chinese text and then the English text, and GetString looks up the key. The strings above never went through it, so they stay English. The simplest fix that matches the existing approach is to add keys here, using the same naming as nearby entries. That gives Read_Closed and Read_Over next to the other Read_ keys, Net_IPv6 with the network keys, and a commented group of Login_ keys. I am also adding plain "OK" and "Cancel" keys, because those captions are generic and are likely to be reused by other dialogs. The Chinese button captions keep the spaced two-character style already used, such as "停 止", so buttons look consistent. The callers then swap their literals for _RC.GetString, and the message box file needs a using for RFID7206.Resource.

Some edge cases need care. LoginForm builds its buttons in field initializers, so the language has to be set before the dialog is constructed. The login dialog has a fixed client size, so the Chinese labels need a check for fit. The tag list's EPC column will call GetString("import_EPC"), and I still need to confirm that key exists and see what GetString does with an unknown key. A test should check that every new key returns the right text in both languages, and that no caller asks for a key the table lacks.